The application-wide state holder that the resampling, batch and loading code all read from is named as if it belonged to the encoder. It holds general values: the sample count per trace, the record count, the input data path, the processed-file path, the range and the clamp limit. The misleading name makes readers think these routines depend on encoder internals. It also makes it harder to see which values are really shared. The holder should be renamed everywhere to something that says it is global application state. Behaviour must stay exactly the same.

The resampling routine gets almost everything it needs from App.EncoderState. It reads SampleCount to size the trace buffer, which has four trailer values after the samples. It derives RecordCount from the file length divided by 4 and by SampleCount + 4. It uses SampleCount again to pick the stride and the target sample count in both resample modes, to size the filter buffers and the static _extraDoubles array, and to work out the frequency resolution with Range. It clamps filter output to ±ClampLimit and finds the trailer values at indices SampleCount, SampleCount + 1 and SampleCount + 2. It also writes ProcessedFile and opens DataFilePath. None of this has anything to do with encoding. The object is simply the shared store for the current dataset and run.

The problem is only the name. Someone reading this routine, the other Resampling partial, the PelmeLin code or dlgBath would reasonably assume that changing "encoder state" touches only encoding. In fact it drives trace geometry and file paths for several forms. I want the holder to be called App.Globals, so that every read and write makes clear it is process-wide state.

I could leave App.EncoderState in place and add a second property pointing at the same object. That would let files move over one at a time. But then there would be two names for the same thing, and the misleading one would likely stay around for good. Since the change is mechanical, I would rather rename every member access in one pass. I also won't rename the individual fields such as SampleCount, Long08, Text12 or Int07 in the same step. Those names are a separate cleanup, and mixing them in would make this change much harder to check.

Because this is a pure rename, nothing else may change. The arithmetic stays exactly as it is: CInt(fileLength / 4 / (SampleCount + 4)), the CShort conversions that cap trace length, the Math.Floor and Math.Ceiling stride choices, and the round-up loop that makes the sample count a multiple of 4. The 1-based FileGet offset (traceIndex - 1) * (SampleCount + 4) * 4 + 1 and the partial-trace guard stay the same too. One point worth noting is that the Static _extraDoubles array is sized from SampleCount only on the first call. I keep that behaviour as it is and only change how the value is reached.

Other places have to change with it. The other Resampling partial, the PelmeLin routine and dlgBath all read and write the same holder, through names like Long08, Text59, Text12, Int07 and ByteCode01/02. The declaration on App also needs the new name. I will search the whole project for any remaining EncoderState references, including forms and modules I haven't opened recently, because a reference I miss will stop the build. That is better than failing quietly at runtime, but it still means the whole search has to be done.

To test it, the project must first compile with no reference to the old name left anywhere. Then I will run resampling in both modes on a known trace file, for example one with 512 samples per trace. The output file should match, byte for byte, the output produced before the rename. RecordCount, the progress-bar maximum and the processed-file path should come out the same as before. Running the batch dialog and the PelmeLin path on the same input should likewise give output identical to what they produced before the rename.